A few helpers carry explicit casts that do nothing: the byte channels in the uint-to-Color conversion, and the `Count` returned by both `GetCount` methods. These add noise and may trigger redundant-cast warnings. Tidy them up without changing behaviour.

The uint-to-color helper shifts the packed value and narrows each channel to a `byte` (a, r, g, b). It then casts each byte to `int` before calling `System.Drawing.Color.FromArgb`. Those casts are pointless. `FromArgb` takes `int` arguments, and byte-to-int is an implicit widening conversion with no loss. Every channel stays within 0–255 either way, so the result is identical. Likewise, both `GetCount` methods return `(int)this.Count`. `Count` is probably already an `int`, so the cast is a no-op there too.

I drop the casts instead of rewriting the extraction, for example with masks. The narrowing to `byte` already does the masking, and changing it would risk altering behaviour in a change that should be purely cosmetic. If `Count` turns out to be wider than `int`, removing the cast would fail to compile, so the build itself confirms that assumption. No callers need to change. A round-trip test through `ColorToUInt` with mixed channel values, including 0 and 255, would pin down that the colour conversion is unchanged.